This roof-face drawing code no longer builds against the rendering library. The outline fill type and the dotted and solid line style members it uses have been renamed there, so the old names no longer resolve. The code should compile again and draw exactly as it does today. Outline mode still forces outline fills. The inspected face still gets a solid line, or DOT3 when selected, and every other face is drawn dotted.

The code currently sets `fillTypeSav` to `RenderFillType.OUTLINE` in outline mode and skips drawing the filled polygon when the fill is outline. It picks `RenderLineStyle.DOT` for underlay faces and for faces other than the current inspection object, `DOT3` for the selected inspected face, and `SOLID` otherwise. The render enums now use prefixed member names: `RFT_OUTLINE`, `RLS_DOT` and `RLS_SOLID`. The same rename is going through the other Busi callers, such as the wall-move preview and the exterior-surface drawing. I could add unprefixed aliases back on the enums, but that would undo the rename's intent and leave two spellings in use. So I point each reference here at the new names.

The rename should be purely mechanical, so none of the conditions change. That includes the ternary that chooses the line style and the `PATTERN`-to-`FILLED` substitution. I keep `DOT3`, `PATTERN` and `FILLED` as they are, because these call sites still use those names. Whether they still resolve after the enum change needs checking when I compile. The other files in the same namespace need the same treatment, and the compiler will point to any I miss. A test should confirm that outline mode produces outline fills with no textured or filled polygon. It should also confirm the per-face line style choice: dotted for underlay or non-current faces, and DOT3 or solid for the current face depending on the selected-state flag.